After the app logs in automatically with stored credentials, a later call that the server rejects as unauthorized is not retried successfully. The user may get an error instead of the data. An automatic login should leave the app in the same usable state as an interactive login, so those calls succeed.

Right now this helper checks that UserCredentialsSingleton has both a UserName and a Password. It then calls ARCRestService.Instance.LoginAsync and returns only Item1, the success flag. The response's token is thrown away. After an interactive login the token is probably kept on UserCredentialsSingleton.Instance.Token, and that is what authorized calls use. So after a silent re-login the stored token is still missing or stale, and the retried request fails again.

The fix is to keep the whole response and, only when Item1 is true, set Token to Item3.access_token. The method still returns just the success flag, so callers don't change. On a failed login I leave the token alone rather than clearing it. I should still check that the retry path really reads Token and does not read some other field. A test should start already logged in, make one list refresh come back Unauthorized, and then assert that the rows still show and no modal appears.